The cutter's X and Z axis rotation uses fixed angle literals for its base pose. These don't match the base rotations that ToggleOsi sets up. The result is that a slider value of 0 may not give back the base pose for those axes. Each axis should add its angle on top of the same base rotation that ToggleOsi uses.

Right now, when aktivnaOs is "X", the method sets rezacObject's localEulerAngles to (0, 0, -90 + kut). When it is "Z", it sets them to (90, kut, 0). The comment above says each axis adds kut to its base rotation from ToggleOsi, so that 0 reproduces the base pose. With the literals -90 and 90 hard-coded, that only holds while ToggleOsi's base happens to use the same values. If the base changes, the two drift apart. I want the X branch to use xRotacijaBase.z and the Z branch to use zRotacijaBase.x, so there is one source of truth.

The Y branch isn't part of this, and I'm leaving it as it is. The other components stay 0, as they are now. I still need to check that xRotacijaBase and zRotacijaBase are set before this method first runs, since otherwise the base would read as zero. A test should set kut to 0 on each axis and check that the resulting localEulerAngles equal the pose ToggleOsi applies.